Writing an IFC enumeration wrapper whose value was never set fails. getStepParameter calls value.toString() without a null check and throws. An unset enumeration parameter should come out as $, the STEP mark for an unset parameter, so files with incomplete enumerations can still be written.

In IfcFootingTypeEnum, both getStepParameter overrides call value.toString() straight away. With withIfcText true they build IFCFOOTINGTYPEENUM(.X.), otherwise .X. A wrapper made and never assigned a value throws here. The old comment even states that every written instance must be assigned first. toString already handles null by returning "null", but that is not valid STEP output. The STEP form for an absent parameter is $. I could guard at each caller, but the enum is what knows whether it has a value. A one-line early return of "$" at the top of each override covers both branches. The typed form should not wrap $ in the type name, so the guard must come before the withIfcText split.

Both overrides in this file need the check, and the comment has to be reworded. The other enum wrappers, such as the light fixture, boolean operator, ahead-or-behind and cable segment enums, get the same guard, and the rest probably do too. Any writer that relies on catching the exception still needs a look. Tests should cover an unset instance returning $ for both flag values, and a set value keeping .X. and IFCFOOTINGTYPEENUM(.X.).